In the horizontal scroll handler, the scrollbar value is copied into a local variable that does nothing except get passed on unchanged. This redundant copy makes the handler harder to read. It should be removed, and the handler must behave exactly as it does now.

OnHorizontalScrollChanged takes the incoming `value` and right away copies it into `scrollbarValue`. Nothing touches that local again until it is handed to ScrollValueChange next to `sliderValue`. Between the copy and the call, `value` is only read: it is compared against 0.01 and multiplied by `bricksCount`. It is never reassigned, so the two names hold the same float the whole time. The extra name suggests a difference that isn't there, and a reader may hunt for where the two values diverge.

I'll drop the local and pass `value` straight to ScrollValueChange. The other option is to keep the local and use it everywhere, but a second name for the same value adds nothing. The handler can re-enter itself through ScrollValueChange. That doesn't matter here, because each call gets its own `value` parameter. Nothing else needs to change. A test, if one is wanted, would check that ScrollValueChange receives the raw scrollbar value, including values at or below 0.01.